The team-selection menu hangs the game when fewer than two teams meet the random-draw requirements (name present in the team list, players loaded, batting and bowling strength at least the minimum skill, and enough players for the match). The draw loops forever looking for a second team. Rebuilding only the visible list also keeps appending duplicate rows to the options and duplicate names to the full team list. Choosing the "next" action without two teams picked can move forward anyway. The menu should stay usable and consistent in all of these cases.

Right now, after CreateMenu runs, the random draw loops until `selected` holds two distinct teams that pass every check: non-empty text, present in TeamManager.Instance.TeamList, Players not null, batting and bowling strength at or above minSkill, and a player count of at least Parent.Expected. If fewer than two options meet all of that, the loop can never end, and the existing comment even admits this. I'd rather not give the loop an iteration cap, because that picks randomly and could still fail by chance. Instead I'll count the qualifying options first with exactly the same conditions, and skip the draw when the count is under two. The count must reproduce the loop's tests exactly, or the two will disagree and the hang comes back. I'm checking ContainsKey before indexing TeamList so an unknown option text doesn't throw.

Once the draw can be skipped, `selected` may hold fewer than two entries. The menu case that calls Next(overrideIdx) would then move on without a valid pair, so I'll only call it when selected.Count == 2. Whatever Next does with an incomplete selection still needs a look, but with this guard it isn't reached that way.

CreateMenu(onlyList: true) is meant to rebuild only `_list`, yet it appends to `_option` and `fullList` every time, so both keep growing. I'll add to `_option` only on a full rebuild, and add a key to `fullList` only when it isn't already there. The doc comment gets updated to match. Tests should cover: fewer than two qualifying teams, where the constructor returns and the next action does nothing; repeated onlyList rebuilds leaving the `_option` and `fullList` counts unchanged; and two or more qualifying teams still producing two distinct picks.